When the config file has no WorkingLocation setting, the working location comes back as an empty string. User data then resolves to the relative path "UserData", which depends on the current directory. Without that setting, user data should default to the install folder.

GetWorkingLocation reads the System/WorkingLocation key from the default config file through IniHelper.GetSetting. The last argument is the fallback, and today it is an empty string. It then expands environment variables on the value. UserDataLocation combines the result with "UserData". With an empty base, Path.Combine just returns "UserData", a relative path that resolves against whatever the process's current directory happens to be. The fix is to pass GetAppDataPath() as the fallback instead of "". That keeps the existing override path intact: an explicit WorkingLocation, including one with environment variables, still wins.

I'll update the comment above the call so it says the default is now the install folder. I'll also drop the comment on UserDataLocation that describes the relative result. The existing test asserting "UserData" has to change. It should now expect Path.Combine(InitFunction.GetAppDataPath(), "UserData") when the shipped ini lacks the key, which pins down the new default. Whether GetAppDataPath itself returns an absolute path still needs a look.